Some replay and redraw commands start drawing before the window has finished repainting, probably right after a dialog or menu closes. Leftovers of the dialog or menu, or a half-cleared PictureBox, can stay under the new figure. Each command should start drawing on a cleanly repainted form.

Every replay handler in this form follows the same pattern. It calls Me.Refresh(), sets 描画タイプ (mostly to 2), and then calls 描画(). The data-scanning routines do this after their Do While data(5, suu) <> 0 loops, and the コマ送り = 1 path does it right after a MessageBox. The drawing uses a Graphics from PictureBox1.CreateGraphics, so it is not part of the paint cycle. Me.Refresh() forces a repaint, but messages left over from a just-closed MessageBox or menu are probably still waiting. Those can be handled after our drawing starts and paint over it. Calling Application.DoEvents() right before each Refresh flushes those messages first.

I prefer this over moving the drawing into a Paint handler, which would mean restructuring 描画. The same one-line change goes into the matching handlers elsewhere (shadow, spacing, timed and handwriting replays), and into the spot after the music-data MsgBox, which gets a redraw as well. DoEvents allows re-entrancy, so a click during the flush could start another command. A test should open and dismiss the guide MessageBox and check that the figure is drawn intact with no leftovers behind it.